A schischi cell such as "mood/7" or "heartrate/42" is meant to be reported and skipped, but today it is applied as if it named a real mood or heart rate. The game then ends up in an undefined state from a typo in the story data. Only values that name an existing MoodHandler.Mood or HeartMonitorManager.HeartRate should take effect. Every other value should go through the existing report-and-skip path.

Game_Ambients resolves "keyword/value" by calling Enum.TryParse with ignoreCase true on the value. It then passes the result straight to MoodManager.I.SetMood or HeartMonitorManager.I.SetMood. The trouble is that Enum.TryParse also accepts numeric strings and returns true for any integer that fits the underlying type, even when no member has that value. So "mood/99" currently yields a MoodHandler.Mood value outside the defined set, and the managers receive it. Comma-separated names may also parse as combined values, which probably aren't defined members either.

The smallest fix is to keep TryParse and also require Enum.IsDefined on the parsed value before applying it. Failed values then fall through to the existing reporting path. A number that matches a defined member's value would still pass, for example "mood/0" if 0 is a member. The doc comment should say that values are resolved by name and that numbers are reported and skipped. I'd like tests to check that names in any case are applied, and that out-of-range numbers and unknown names leave the mood unchanged and get reported.